Editing my own clan fails with "a clan with the same name exists" when I keep its current name, for example when only changing the description. Separately, a successfully handled pending clan request can still report a non-success outcome. Both operations should report success.

The precondition check searches clans through SearchClansServer and rejects the operation if any result's lowercased Name equals nameLower. During an edit, the clan being edited is in those results, so keeping its name always trips ClanWithSameNameExists. I'll add a condition that the match is ignored when its Id equals Clan?.Id. With the null-conditional, creating a clan while Clan is null still compares against null and blocks every real match. Case-insensitive matching against other clans stays as it is. A test should cover an edit keeping the name, an edit changing only case, and a collision with a different clan.

In the later branch, the code returns clanResult.Result when that step fails. On the success path, though, result is never assigned, so it probably keeps an earlier non-success value that reaches the caller. Setting result to ClanOperationResult.Success right after the early return fixes this locally. A test should confirm that the pending-request path returns Success.